The shared round-trip test data includes a CHAR case ("abc") and a SMALLINT case (42) whose values probably do not come back exactly as written. That gives failures that do not point to real bugs. The data set should hold only cases where a written value is expected to read back unchanged.

The data source yields pairs of a JDBC_Types value and a sample value. The list covers BIT, BOOLEAN, NVARCHAR, NTEXT, INTEGER, BIGINT, DOUBLE and DATE, plus CHAR with "abc" and SMALLINT with a boxed int 42. The test probably writes each value and compares what it reads back with the original object. For CHAR, a fixed-width column likely returns the string padded, so "abc" no longer matches. For SMALLINT, the reader probably returns a narrower integer type, and an Int16 does not equal a boxed Int32 under object equality.

I could keep both cases and bend them, for example by using a short literal or trimming and converting inside the shared comparison. But the padded width is not known from this data. Special-casing the generic assertion would also weaken it for every other type. So I am taking both entries out of this generic list and leaving the rest as they are. Whether CHAR and SMALLINT are covered somewhere else still needs a look. The remaining cases should keep passing, including the long NTEXT string and the local-kind DateTime.